The samples browser fails when it loads a project file that defines no usable output path for either Release or Debug. Constructing the assembly file info throws, and the rebuild check would dereference a missing assembly file. The project file readers are also never closed. Such projects should load and be reported as having no assembly file, and the readers should always be released.

When neither the Release nor the Debug output path yields an assembly name, `assemblyFilename` stays null. The code then calls `new FileInfo(assemblyFilename)` unconditionally, which throws. So a project with no assembly never reaches `ProjectInfo` or `ValidationManager.ValidateOutputPaths`. I'll only build the `FileInfo` and call `FixUpOutputPath` when the filename is non-null, and otherwise pass null through. The callers probably already log a project whose `AssemblyFile` is null as having no assembly file, but that needs a look. A null `AssemblyFile` then reaches `DoesProjectNeedRebuild`, which reads `AssemblyFile.Exists` directly. I'll treat null as "needs rebuild" so it returns true rather than throwing.

Separately, both parsing routines open a reader, wrap the parse in try with an empty catch, and never close it. That leaks the file handle whether parsing succeeds or fails. A finally that closes the reader in each routine fixes both paths. Tests should cover a project with no output paths, checking that it loads with a null assembly file and reports needing a rebuild. They should also check that the project file can be reopened after parsing.